Cloned channel methods still react to the original channel's change notifications, so editing one channel can disturb another. Converting a target concentration to percent also gives values off by a factor of 10,000. Each channel should behave independently, with correct percent targets.

ShallowClone returns MemberwiseClone, which copies every field, including the PropertyChanged delegate. A clone made by MethodCollection.DeepClone therefore inherits the original's subscribers. The original's ChannelMethodModel_PropertyChanged, bound to the original instance, then runs whenever the clone changes, and the clone never gets a handler of its own. I'd rather not re-copy and then strip the event by hand. Instead I'll build the copy through CloneWithoutSubscribers, which I still need to check really clears the event fields, and then attach the clone's own ChannelMethodModel_PropertyChanged.

The percent branch multiplies by HUNDRED where it should divide. The calculation in the other file has the same slip and needs the same fix, so the two agree: 1% is 1e10 ppt, and with a dilution factor of 100 the result should be 0.01, not 100. Tests should cover that exact case. They should also check that changing a property on a clone does not invoke the original's handler and that the clone's own handler still fires.